The registry value change method binds its undo action to a separate local that is used only once, while the apply action beside it is written inline. This makes the Apply call harder to read. Both actions should read the same way, with behaviour unchanged.

Right now the method works out newValue for Append and Prepend. It then stores a lambda that calls SetRegistryValue with oldValue and oldKind in a local called restore. Last, it calls Apply with three things: a transaction factory, an inline lambda that writes either null (for Remove) or newValue with ToRegistryValueKind(type), and that restore local. The local adds no meaning. It breaks the pattern of the call, so a reader has to look up a few lines to see what the third argument does.

I will pass the restore lambda straight into Apply as the third argument and drop the local. The lambda captures the same root, key, name, oldValue and oldKind, which are not reassigned after this point, so what runs on rollback does not change. There is nothing else to update. Existing tests that check a failed apply writes back the old value and kind should still pass as they are.